In SmoothFollower.Update the locals are called vector3 and num, which says nothing about what they hold. Someone tuning smoothingTime or prediction has to work out the maths again. I want the names to state their meaning, with behaviour unchanged.

Update estimates the target's velocity from how far it moved divided by deltaTime and stores that in a local called vector3. It then computes Mathf.Min(1f, deltaTime / smoothingTime) into a local called num. It blends the stored velocity toward a goal, which is the target position plus the estimated velocity times prediction, minus the current position. It weights the old velocity by 1 − num and the goal by num. Finally it moves position by velocity times deltaTime. The comments already explain the clamp and the lead, but the generic names make the blend expression hard to match against them.

I'm only renaming: vector3 becomes targetVelocity and num becomes blend. I'm not pulling the goal out into its own local, because keeping the single expression leaves the arithmetic and evaluation order exactly as it is. The locals are private to the method, so nothing else needs updating. A test should pin down that outputs are identical for a fixed sequence of targets and deltaTime values. It should include a step where deltaTime exceeds smoothingTime, so blend clamps to 1.